The official roll-call PDF form, frmPdfChamadaOficial, has only one action, "Gerar Relatório". Users also need a separate Arcanos report, but the form offers no way to start it. Add a second, clearly labelled button, "Gerar Relatório Arcanos", below the existing one. It should trigger that report without disturbing the current report button or the form's layout.

Right now InitializeComponent creates only btnGerarRelatorio, wires its Click to btnGerarRelatorio_Click, and adds it to Controls on a 244 by 109 client area. There is nowhere to launch the Arcanos variant. I'll create a second Button, btnGerarRelatorioArcanos, next to the first in InitializeComponent. I'll place it at (12, 54) with a 150 by 30 size, give it TabIndex 1, the text "Gerar Relatório Arcanos", and UseVisualStyleBackColor. Its Click goes to a new btnGerarRelatorioArcanos_Click handler, and it gets added to Controls after the original. I'm keeping a separate handler rather than branching inside btnGerarRelatorio_Click on the sender, so each report's logic stays independent.

Some things still need checking. The field declaration and the btnGerarRelatorioArcanos_Click method must exist elsewhere in the class, or this won't compile. I'm not sure the existing button's location and size leave room above y = 54 without overlapping. A 150-wide button at x = 12, ending at y = 84, should fit inside the current client size. The text is long, so it may clip at that width. A test or manual check should confirm both buttons are visible and don't overlap, that tab order runs from the first button to the second, and that clicking each one fires only its own handler.